The marker-found record class keeps its location and team numbers in private fields named raceid and teamid, while the public properties are LocID and TeamNo. This mismatch is confusing enough that the class summary has to explain it. The backing fields should match the property names so the class reads plainly and the explanatory note is no longer needed.

Right now DBMarkersFound stores LocID in a field called raceid and TeamNo in one called teamid. Anyone reading the class has to lean on the summary comment to connect the two. The public surface (Id, LocID, MarkerID, TeamNo, TimeFound) is fine. The problem is only the private naming, so I'll rename the fields to locid and teamno. I'll also drop the sentence in the summary that explains the mismatch, since it no longer applies. The DBMarker class has the same issue with pinid and raceid, and also a misspelled commment field. I'm fixing that alongside so both records follow one convention.

I'm not renaming the properties to match the old fields instead. LocID and TeamNo are public and probably referenced by callers and data-binding code, and changing them would ripple outward. The fields are private, so renaming them only touches the accessors inside the class. One thing still needs a check: any reflection- or ORM-style mapping that works by field name rather than property name would break. A simple test should confirm that setting and getting LocID and TeamNo round-trips the values unchanged.